The wing screen's training tab does not yet work end to end. When a player opens it, the wing in training should be selected and its attribute upgrade values shown. Pressing the upgrade button should send a training request for that wing that does not spend items. When the server answers with new sub-levels, the dialog should refresh the affected attribute's upgrade text and progress bar right away. Training is a core progression loop, so a dead button or a stale display blocks players. The same work is planned for the mount dialog.

I still need to check how DlgWing behaves today when it is opened through InitWingDisPlayType(WING_UI_TYPE.Wing). Three things matter: whether mCurSelWingID gets set from the wing info the client holds, whether UpgradeBtn is wired to anything, and whether a UEGSS2CWingTrain_Re reaching the client updates the dialog. My guess is that one or more of these links is missing. That would mean the button sends nothing, or the answer lands in the data layer without the open dialog redrawing AttrValueUpgrade and AttrProgressBarUpgrade. I will keep the fix inside the dialog and its reply handling. I won't test the message layer on its own, because the user-visible promise is "click, then see the result".

The test drives the real path. It loads a WING_CONFIG and a WING_UPGRADE_CONFIG and registers the wing in the UI data excel as a Wing-type entry. It feeds a wing info message and then opens the dialog the way the training tab does. The numbers are chosen so the arithmetic is visible. Each open attribute adds 15 per sub-level against a cap of 60, and only the first two attributes are open. Before any training, the second attribute reads "+0". After a reply with sub_level[1] = 2, it should read "+30" and its bar should sit at 0.5, which is 30 of 60. The base value of 7 is deliberately left out of the upgrade figure. So the test pins that the upgrade text shows only the trained increment and that the bar is that increment's share of attr_max_num.

On the sending side, I want to assert that exactly one message goes out. It should be a UEGSC2SWingTrain carrying wing_id 800 and use_item false. That guards against the button sending duplicate requests, or picking up a default wing id when the selection was not initialised.

There are edge cases to watch. The sub_level array is fixed at ten entries, so the handler must tolerate attributes that are closed and still carry zeros. The reply handler should report success, which means Feed returns 0. It also has to look up the wing by the reply's wingID, not assume the current selection. The mount dialog needs the same treatment next.